The profit-addition getter in PortInfo holds the port's specialty id in a local called `st`, which says nothing about what it is. Related classes have the same problem. Give the local a descriptive name so the logic reads clearly, with no change in behaviour.

The getter reads the port config for `this.PortId` and takes its `specialtyId` into a local named `st`. If that id is 0, it returns 0, so a port with no specialty gets no profit addition at any investment level. Otherwise it looks up the speciality config with that id and returns `GetInvestEffect(InvestLevel)`. The name `st` hides that the value is a specialty id, and the 0 check is easy to misread. Naming the local `specialtyId`, after the config field it comes from, makes both the guard and the lookup obvious. The same kind of terse-name cleanup is happening in RouteInfo, Rumour, PortModel and Speciality, so this fits that sweep.

This is a rename inside a method body only. The control flow, the comparison against 0 and both config calls stay exactly as they are, so no callers or other files need to change. No new test is needed. A check that a specialty-0 port returns 0 and that other ports return the invest effect for their level would still pass unchanged.